In the mixing-screen code, some expressions carry redundant parentheses. The font size assignments for the gridDW12 and gridDW13 grid setups wrap a float literal in parentheses, and the loop that looks up the current station's job code in dgMixingSeq wraps each GetData call before calling ToString. This clutter makes the lines harder to read and is inconsistent with the rest of the code. The wanted outcome is cleaner, plain expressions that behave exactly as before, with no change to grid appearance or to the mixing time lookup.

Right now gridDW12 and gridDW13 both get their font size from a float literal wrapped in parentheses, 15f inside brackets. Further down, the loop over dgMixingSeq rows starts at index 1 and compares each row's JOB_CD against nsGlobal.Global.workinfo.szJob_code. When it finds a match it reads SUMMER_MIN into szMixingTime and SUMMER_SEC into szMixingSec, then breaks. Every one of those GetData calls sits inside its own set of parentheses before ToString is applied. The parentheses change nothing. Member access already binds tighter than anything around it, so the wrapped and unwrapped forms compile to the same thing.

The fix is to remove those redundant brackets and leave everything else as it is. I could take this further, for example guard against a null GetData result before ToString or move the repeated grid styling into a helper. That would change behaviour or widen the scope, and this task is purely about readability. A null cell in JOB_CD or SUMMER_MIN would throw today and will still throw afterward. I'm not touching that here, so any concern about it belongs in a separate change. The RowsDefaultSize of 30, the Highlight colours and the column alignments stay exactly as they are.

Nothing else needs to change, since no signatures or names move. There is no real logic to test. A quick check that the screen still renders both grids at font size 15 is enough. It should also confirm that selecting a job code still fills in the matching minutes and seconds from the first matching row after the header. If that still works, the cleanup is behaviour-neutral.